The decorator version of the read-only root list factory does not support paged fetches. The plain read-only root list factory can now fetch a single page by IPagingCriteria and report the unpaged total. The decorator should offer the same paged fetch, with the same result and total, and log how long the fetch took, the way the other timed decorators do.

DecoratorReadOnlyRootListFactory currently has only its own logger and its constructor, which passes the IGenericDao to its base. ReadOnlyRootListFactory is gaining a Fetch(IPagingCriteria). That method guards the criteria, calls DoFetch around Dao.FindByPagingCriteria, and copies TotalResultSetCount into the list when the list is an IPagedList. The timed decorators elsewhere, such as DecoratorEditableRootFactory.Update, repeat the base logic with a Stopwatch and do not call the base method. I follow that pattern. I start the stopwatch after the null guard, stop it after the count is copied, and log the elapsed time with the "Tiempo del ObjectFactory" message and typeof(TL).Name.

Edge cases: a null criteria must still throw before any timing starts. A TL that is not an IPagedList<TI> is returned without a total. I also need to swap the service-locator using to CommonServiceLocator and add System.Diagnostics and the Framework namespace for Guard. A test should check that a paged fetch returns the page and that TotalResultSetCount equals the DAO's total. It should also check that null criteria throws.